The library project does not build on its own because it depends on namespaces from the wider product. That means its text controls, such as DTGLabelTextUnit, cannot be unit-tested against a mocked host. It should compile self-contained so those tests can run.

This file imports DRAVEVIO.DTM500.Library.Interfaces. It probably relies on that import only for the ComConst.E_FAIL value it returns on failure, next to its own E_INVALIDARG. GeneralCodes, IAppletItemManager and IDDManager now resolve from DRAVEVIO.DTM500.Library itself, as the new tests use them with only that namespace imported. So the import can go. I still need to supply ComConst locally, so the existing references to ComConst.E_FAIL keep compiling without edits at each call site. A small private nested class deriving E_FAIL from (int)GeneralCodes.E_FAIL does that. It keeps a single source for the code and avoids a second hard-coded hex literal.

The other files drop similar external usings, and one loses a stray top-level resBitMap type. A test should build a DTGLabelTextUnit on a form with a mocked host and dictionary, then check that the float item's string value is read. It should also cover the failure path returning E_FAIL.